The screenshot helper in our OS helper class leaks a native GDI bitmap handle every time it captures the screen. The handle obtained from the drawing bitmap is never released after being turned into a WPF bitmap source. Over many captures in a long-running session this can exhaust GDI handles and make the tool or the desktop misbehave. The helper that launches an external file through a process also keeps the returned process object without disposing it. Both resources should be released deterministically.

Today the screenshot code copies the screen into a System.Drawing bitmap and passes the result of area.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not free that handle, so each call leaks one GDI bitmap. Disposing the System.Drawing bitmap and the graphics object through the surrounding using blocks does not touch it. The launch helper calls Process.Start(startInfo) and discards the returned Process, so its handle lingers until finalization.

The fix is to keep the HBITMAP in a local variable, build the BitmapSource inside a try block, and call gdi32's DeleteObject in the finally block. That way the handle is freed even if the conversion throws. This needs a DllImport declaration with a bool return marshalled as UnmanagedType.Bool, plus the System.Runtime.InteropServices using directive. I'm keeping it next to the logger as a private static extern. A SafeHandle wrapper would be heavier than this single call site justifies. Freeing the handle right after conversion is fine because the BitmapSource holds its own copy before it gets encoded to the file stream.

For the process, wrapping Process.Start in an empty using block disposes the returned object. Process.Start can return null, for example when an existing process is reused, and using on a null reference is fine in C#. The existing exception filter still covers the same failures.

A test could capture a screenshot repeatedly and check that the GDI object count of the process stays flat. It should also confirm that the written image is still valid.